Every hand-built dialog in the IDE, including the new-file dialog, repeats the same dozen lines that make it a fixed, centred, non-taskbar dialog with accept and cancel buttons. The forms should share one place for this, so they stay consistent and new dialogs are easy to write.

Today the new-file form's setup ends with a block that adds its controls, sets AcceptButton and CancelButton, turns off auto-scaling, sets the client size to 384 by 145, makes the border FixedDialog, hides the maximize and minimize boxes and the taskbar entry, centres the form on its parent, and sets Name and Text. The new-project, choose-chip, choose-entry-file, project-settings, project-properties and save-prompt forms repeat the same block with only the size, name, title, buttons and controls changing. Nothing is broken, but any fix to dialog behaviour would have to go into every copy.

I'll add an extension method on Form in the shared static helper class. It takes name, title, width, height, the accept and cancel buttons, and the controls as params. An extension keeps each call a single line, and without a base class no form has to change what it inherits from. Order matters: adding controls first, then setting size and border, keeps the old sequence. The properties form passes its one OK button as both accept and cancel, and the save prompt uses its Yes button as accept, so both must still work. A check should confirm each dialog keeps its size, title and keyboard Enter/Escape behaviour.